ViewModels can show an error box for an exception, but several common cases have no shared helper. There is no single call that either shows an exception to the user or only writes it to the trace, depending on a condition. There is no error dialog that goes through the confirmation flow, so a view cannot act after the user closes it. There is no plain informational message box either. Each ViewModel would have to build these messages itself. The helpers should use the product name as the caption and let the caller choose the message key.

This extension class already has helpers that raise error messages through a ViewModel's Messenger. One of them is RaiseApplicationExceptionMessage. It takes a message key that defaults to "InformationMessage" and a flag for whether a null exception is checked. There is probably also a RaiseExceptionMessage overload that takes an exception and a key, and I plan to reuse it. What is missing are three related patterns that ViewModels need. The first decides at run time whether an exception is shown or only traced. The second is an error dialog sent as a ConfirmationMessage, so the view's interaction flow gets a response. The third is a plain information box.

For the conditional case, I add an overload with a visibleException flag. It returns early when the exception is null. When the flag is true, it hands off to the existing RaiseExceptionMessage, so the display stays the same. When the flag is false, it only calls Tracer.Write. The confirmation variant also returns on null and traces the exception. It then raises a ConfirmationMessage with ex.Message, AppUtils.GetProductName() as the caption, an error icon and an OK button. Its messageKey has no default, because a confirmation needs a matching trigger in the view. The information helper wraps InformationMessage with an information icon and keeps the "InformationMessage" default.

The new methods sit just above RaiseApplicationExceptionMessage, so that method needs its own summary and self and ex param comments again. Tests should check three things. A null exception raises nothing. The flag sends the exception either to the display path or to the trace only. The confirmation carries the caption, icon, OK button and given key. Any view that uses the confirmation still needs a trigger for its key, which I need to check.